Several members in the layer properties control have opaque names. One is `gcontrol10_0`, the label-position picker. Another is `gclass118_2`, the alignment-list item that marks the alternate "follow" alignment. These names hide what the fields are and make the label code hard to follow. They should be given meaningful names with no change in behaviour.

Today `BaseLayerProperties` sets up the label position control through `gcontrol10_0.SetParamsSection(section)`. The follow-alignment check works by item identity: the item selected in `cmbAlignment` is compared against `gclass118_2`. Neither name says what the member is. The code comment even has to explain `gclass118_2`. This fits a wider cleanup in the same class and elsewhere. For example, the position read now goes through `positionPicker.GetLabelPosition()`, and `gclass259_0.bool_1` is becoming `IsVector`.

I am renaming the fields to `positionPicker` and `alternateFollowItem`. This is a pure rename, so the calls, the arguments and the identity comparison all stay exactly as they are. Every use of these fields has to follow, including the declarations and initialisation in the partial designer half. The comment that still mentions `gclass118_2` probably needs updating too. A build that compiles cleanly is the main check. Beyond that, a quick manual test should confirm two things: the label position still round-trips, and choosing the centred-follow alignment still sets `isCentered`.